The MCU HID code repeats the same magic numbers in several places: the 17-byte report length, and the vendor IDs 0x1221 and 0x0DFE that tell BrainBeat from IMHome devices. Buffers, device matching and the report-length check each carry their own copy. Because of this the copies can drift apart unnoticed. The wanted outcome is one authoritative definition of each protocol value, used everywhere, with device behaviour left exactly as it is.

Right now the overlapped I/O buffer is allocated as a literal 17-byte array. The vendor test in device matching compares attributes.Vendor against the literals 0x1221 and 0x0DFE. CheckReportLengths rejects any device whose caps.Input or caps.Output is not 17. The read loop in McuClient also allocates its own 17-byte report. Nothing enforces that these agree. If the report size changes, the buffer, the caps check and the read loop would all need editing by hand, and missing one would probably cause short reads or rejected devices. McuProtocol already holds the frame helpers such as IsReply, so I am putting ReportLength, BrainBeatVendor and IMHomeVendor there rather than in private constants in this file, where McuClient could not reach them.

The values stay the same, so behaviour should not change. Product 0x0001 and HIDP_STATUS_SUCCESS (0x110000) stay literal here because only this code uses them. The summary comment on the buffer still says 17 bytes, which is fine as documentation. A test should check that ReportLength is 17 and that the vendor constants match 0x1221 and 0x0DFE. It should also check that device kind detection still maps each vendor to McuKind.BrainBeat or McuKind.IMHome and rejects other vendors.